Frames produced by this BMS protocol code sometimes carry a checksum (and, in related code, a length field) shorter than four hex characters when the value is below 0x1000. The protocol expects four fixed-width characters. Devices then misparse or reject the frame, and padded checksums from devices fail to verify. Every checksum and length field should always be four characters, and validation should accept properly padded values.

Right now ChkSum takes the 16-bit byte sum and computes its two's-complement. It formats the result with ToString("X2"). X2 only guarantees a minimum of two digits, so a value like 0x0FBB comes out as "FBB". The validation routine builds its expected string the same way and then does a plain string comparison with the received four characters. A correctly padded "0FBB" from a device therefore never matches. The fix is to use "X4", which zero-pads to exactly four characters. A UInt16 never exceeds four hex digits, so "X4" is always exact. I prefer this over padding or trimming at the comparison point: the encoder and validator then agree with the wire format. The comment wording should also change, since it currently documents the short-output behaviour.

The same X2 pattern appears in the sibling protocol classes (VelsaVex, ZenriRen, MireRex). They appear both in the checksum and in the length-with-check-nibble encoder, where small lengths like 0x02E with check nibble 0 come out as "2E". Those need the same change, and the MireRex comment about lengths possibly being under four digits goes away. Tests should pin a zero check nibble giving "002E" and a checksum below 0x1000 (435 bytes of 0xFF giving "0FBB"). They should also confirm that the frame validates and that the implementations produce identical frames.